When an existing lab sample source type is opened for editing, the type combo box does not properly select the stored type; the stored string only lands in the box's text. The saved type should come up as the real selected item, so that it shows correctly and is kept when the record is saved again.

When a row is found, the load code currently assigns dt.Rows[0]["LabSampleSourceType"] to LabSampleSourceTypeComboBox.Text. That column probably holds the item's value rather than its display text. Setting Text only fills the visible box and does not pick a matching entry from the list. The combo can then show a raw code, or look filled while its selected value stays empty, and a later save may lose or change the type. I'll set LabSampleSourceTypeComboBox.SelectedItem.Value instead, so the control selects the item by its key. Another option is to look up the display name and keep setting Text, but that duplicates the item list and still leaves the selection unset. The name field, the IsActive checkbox and the not-found path stay as they are.

Edge cases include a stored value that matches no current item, such as an entry that was removed from the list, and an empty or null column, which ToString turns into an empty string. The save handler probably reads the combo's value, and that still needs a look to confirm. A test should load an existing record, check that the matching item is selected with its display text shown, and check that saving without edits keeps the same type value.